The admin-authorization step in common-user management does not work. Before editing or deleting a user, `gestoute_co` asks for authorization through a login dialog that the project probably cannot resolve, so it cannot be built or used. Modify and delete should ask for authorization through the project's existing login form, titled "Utente Comune". Only a confirmed login should let the operation go ahead.

Today `modifica` and `elimina` first ask for confirmation with a MessageBox. On Yes, they set `LoginForm3.Text` to "Utente Comune" and show `LoginForm3` as a default-instance dialog. The edit or delete runs only if that dialog returns OK. `LoginForm3` is probably not a form defined in the project, so these references break the build. `gestoute_re` uses the same name in its own delete and modify paths. I could add a new `LoginForm3` class, but `LoginForm2` is presumably the login form that already handles authorization. A second copy would only duplicate it, so I point every caller at `LoginForm2` and fix `gestoute_re` the same way.

The default instance is shared, so the caption is mutable state. Each caller already sets its own caption ("Utente Comune" or "Utente Regione") right before `ShowDialog`, so the title stays correct. Any result other than OK must still skip the operation.

For a test, the `Finestre` helper can answer Yes to the confirmation box. Its `Quando(Of LoginForm2)` hook can then check that the dialog's caption is "Utente Comune" and close it. With Cancel the user must stay unchanged; with OK the edit or delete must go ahead.